The worksets window shows the opposite of the saved workset load option. If "all open" is stored, the dialog opens with "none open" selected, and the reverse. Saving again flips the setting. The dialog should show the stored choice. Also, after typing in the text filter, a later range selection should not start from a row picked before filtering.

In the switch on WorksetsLoadType, the AllOpen case sets the property to NoneOpen and the NoneOpen case sets it to AllOpen. The comment says that swapped value then picks the combo box index further down. So the combo shows the inverse of the stored type, and the user sees the wrong option. The swap may once have made up for the enum's order. Alongside this, the enum is changing so that NoneOpen becomes an alias of Previously, like the other window-specific names. That suggests the ordinal mapping is being fixed at the source. The swap is then just wrong, so each case should keep its own value. I also need to rewrite the comment. Removing the two assignments would be cleaner, but keeping them is simple and makes the intent explicit. A test should load each stored type and check that the combo index matches it, and check that the cases still add the workset rows from _worksetsFromCad.

Separately, TextFilter_TextChanged reruns the visibility filter and recomputes select-all. It leaves _lastSelectedIndex alone, which is probably the anchor for shift-click ranges. Once rows are hidden or shown, that index likely points at a different row. Resetting it to -1 before the filter updates clears the stale anchor. A test should filter, then range-select, and confirm no rows from before the filter get pulled in.